The bookkeeping sending code passes document types around as bare numbers from 0 to 14, which the models' AfterSaving and the error list both depend on. It is hard to tell which number means which invoice, cash, bank or card document. We want these types named in one shared place, so models and error handling agree and mistakes are easier to spot.

Today the type of a document, such as an advance invoice, supplier invoice, customer invoice, cash receipt or payment, bank, credit card variants, insurance invoice or financial settlement, travels as a plain integer. The models switch on it in AfterSaving, and the error list numbers its entries the same way. Only a summary comment in the shared base class, BookkeepingSending, says what 0 means, and it does not say what 12 means. Each reader has to rebuild the mapping, and a wrong literal would quietly file errors under the wrong type.

I am adding public Integer constants to the base class, ElolegSzamla = 0 through PenzugyiElszamolasKulfoldi = 14. Any subclass or caller can then write BookkeepingSending.VevoiSzamla, and the existing numbering is kept. An Enum would be cleaner, but the code that switches on the type, and probably the arrays indexed by it, work with Integer, so constants fit in without converting every site.

Each value has to match what the models already use. A check should confirm that, for example, type 12 is still the insurance invoice. Whether ClosedElementsNumber, sized New Integer(16), is indexed by these same numbers needs a look. The call sites still need to be switched over to the names.